The club test is too narrow. Today it selects a role that already belongs to club 7, feeds in the club's details and checks the members' title names and the leave notice. It never enters the hall, so nothing shows that the club screen works where players use it. I want the test to start in the hall with the club screen up and create a club. The player should become its master, see the success hint and be taken to their own club. The member list should show both members, and leaving should bring back the all-clubs view. The cleanup must run even when an assertion fails.

The test as it stands starts the game, clears the item registry and selects role 101 with club 7 already set. It checks `GetFactionId` and receives a `FactionInfo_Re` with two members. It then checks the title names `defaultTitles_1` and `defaultTitles_3`, receives a `FactionLeave_Re`, and checks for no club, one remaining member and `leaveClubNotifySelf Stars` in chat. It resets the club mapper and the frame loop at the end, but only if every assertion passed. Nothing in it touches a screen, so the club controller's reaction to these protocols is not covered.

The main reason is that the hall never had a club screen. The scene setup puts up the fixed camera, the main-menu screen and the shopping cart's screen, but no club dialogs, so no assertion about them was possible. Now that `PutUpHall` also builds `UIClubRoot` with `dialog_association` and its controls, and calls `GetClubMain`, the test can enter the hall and check the real dialog. Other hand-on tests are moving to the shared `HandOnTests.Start`, `SelectRole` and `EnterHall` steps in place of their own boot code, so this test should use them too. That means calling `SelectRole(101)` without a club, then `EnterHall()`.

Starting without a club lets me test creation through the protocol. I could keep presetting the club id and only open the dialog by hand, but that would skip the path that matters: `FactionCreate_Re` sets the club id, shows a popup and switches the screen to the player's club. So the test receives `FactionCreate_Re` for club 7 "Stars". It then asserts the club id is 7 and the current sys-message popup reads `createClubSuccessHint Stars`. It finds `dialog_association` through `DanceGame.DialogManager` and asserts it is shown with `Checkbox_myAssociation` checked. The existing details and title-name checks stay. I add one more: after the details arrive, the player list under `ctrlgroup_playerList/list_playerList` has length 2.

After the leave, the previous checks stay, and `Checkbox_allAssociations` should be checked. With no club left, the screen should not stay on "my club". That edge case is easy to get wrong in the controller, so it is worth pinning down.

Cleanup moves into a `finally` that resets the club mapper and the frame loop. A failed assertion would otherwise leave club state and a running loop behind for the next test, and these singletons live as long as the process. The name becomes `ClubIsCreatedListsItsTwoMembersAndIsLeft`, and the summary now describes the hall, the creation and the screen changes.

Still to confirm: `SelectRole` has an overload that takes just the role id, and `EnterHall` calls `SceneObjects.PutUp` so the club root exists. The create handler probably opens the dialog itself. If it does not, the test fails at `IsShow` and the controller needs a look. The popup text relies on the test localisation returning key plus argument, which the existing leave notice already relies on.